The access-kind values that `TzMenuItem` uses to say whether an item is bound to a single access area or to a group still carry the old lowercase names `area` and `group`. The enum they come from is being renamed to uppercase members, and the single-area kind becomes `ITEM`, so this file no longer matches the enum and will not compile. Menu items should keep working exactly as before. An area-bound item should still be judged by its area, and a group-bound item by its group. The only difference is that they refer to the kinds by their current names.

Today every `TzMenuItem` constructor records its binding in `accessKind`. The overloads that take a `TzAccessArea` set it to `TzAccessKind.area`, and those that take a `TzGroupAccessArea` set it to `TzAccessKind.group`. Three more places branch on that value. One is the switch that decides whether the item has a non-zero binding. The others are the two getters that return the bound enum, or an empty array, and work out whether the item is unrestricted, with a zero area meaning unrestricted. All of them name the lowercase members.

The need comes from outside this file. `TzAccessKind` is being changed to uppercase members, with `area` becoming `ITEM` and `group` becoming `GROUP`. Once that happens, each reference here stops resolving. The fix is a straight rename at every use, keeping each mapping as it is: area-bound constructors get `ITEM` and group-bound constructors get `GROUP`. The switch cases and the `!=` / `==` comparisons keep the same structure, so the branch order and the checks against zero don't move. I could add lowercase aliases to the enum instead, but that would keep two names for each value, and switch cases on the same underlying value would clash if anything mixed them. A clean rename is better.

The main risk is swapping the two meanings, because `ITEM` doesn't read as obviously as `area` did. I'll check each constructor's parameter type against the kind it sets. I also need to check whether `TzAccessKind` has other members, such as a default "none", and whether their values or order shift in the rename. The getters fall through to a default when the kind is neither value, so that path depends on it. The underlying integer values should stay the same in case anything stores or compares them. Other uses of `TzAccessKind` across the project, such as the access manager or other strip item types, probably need the same rename, and I'll search for them.

Tests should pin down the following. An item built with a non-zero `TzAccessArea`, with or without a method or handler, reports that single area from the enum getter and counts as bound. An item built with a `TzGroupAccessArea` goes down the group path. A zero area counts as unrestricted. An item with no binding returns an empty array.